The mobile execution and presentation code is full of redundant casts and throwaway local variables that add noise without changing behaviour. One example is the message watchdog, which casts the acknowledgement task before waiting on it. This clutter should be removed so the code is easier to read and maintain, with behaviour left exactly the same.

The message watchdog in MobileExecutionSession wraps `completion.Task` in a cast to `Task` before calling `WaitAsync` with the `MessageWatchdogMilliseconds` timeout. Then it returns true. The cast appears to be a leftover. Calling `WaitAsync` directly on the typed task should still wait for the acknowledgement and still fault with a TimeoutException after the limit. The awaited result is thrown away, and the lambda still returns true. So the task `Begin` receives keeps the same shape and the same outcome. I'm taking the cast out rather than restructuring the watchdog, because the aim is tidiness, not new behaviour.

The same cleanup applies elsewhere. It drops redundant casts such as `(Visual)` on `navigation` and `(int)` in the Label and TextField native property getters. It also inlines locals that only alias another value: `outerLogicalX`, `updated`, `localNullable` and the `debugger` copy of `connectedDebugger`. In the getters, dropping `(int)` is only correct if those state properties are already ints, which the setters suggest, but I still need to confirm it. Existing tests should pass unchanged. A test worth having checks that an unacknowledged message still faults with a timeout.